When this control is opened without an action receiver, or when the in event has not been configured, it throws a null reference instead of working. Initialization crashes on the missing receiver, and the OK-confirmation check crashes before anything is sent. The control should tolerate both cases: skip the receiver-specific setup and simply ask for no confirmation when there is no special in event.

Three places dereference possibly-null objects. First, the setup code calls `inEventInfoConfig()` and then `setSelectedIssue(dataGridView, actionReceiver)`. After that it loops over `actionReceiver.LayoutSetting.Values` with no null check, so a null receiver fails at that point. Second, `setSelectedIssue` guards only `dataGridView` and its row count. Its body works with the receiver, so it needs the same guard. Third, `checkOKConfirm` reads `specialInEvent.IsOKConfirm`, but `specialInEvent` is only set when the in event is configured. With no in event it throws before any confirmation or send happens.

I'll fix each case where it happens rather than requiring a receiver at the entry point, since a missing receiver or in event looks like a valid state for this control. With no receiver, layout settings and issue selection are simply skipped. With no special in event, `checkOKConfirm` treats it as "no confirmation required" and goes on to its non-confirm path. I still need to check what that path returns and whether the caller then proceeds correctly. I also need to check other uses of `actionReceiver` and `specialInEvent` in the file for the same pattern. Tests should cover building the control with a null receiver and a populated grid, and calling the confirm check with no in event configured. Neither should throw, and no dialog should appear in the second case.